The building view's state machine is protected and can't be reached from outside code, but the units' state machine is becoming public. Expose the building's state machine publicly under a clearer, consistent name so external code and the inspector-facing setup can work with it directly.

Right now ViewBuilding keeps its StateMachine<ViewBuilding> in a protected field called CurrentState. It creates that field in the constructor next to the States dictionary, and exposes it read-only through the CurState property. The name CurrentState is misleading, because the field holds the machine, not the current state. Since it is protected, callers outside the class hierarchy can only get at it through CurState. The unit side is making mStateMachine public, so I'm making the building's machine public too. I'm renaming it to attach_StateMachine so it says what it is.

I'm keeping CurState, now returning the renamed field, so existing callers that go through the property keep working. Any subclass that touched CurrentState directly has to be updated, and I still need to search the project for those. A check should confirm that CurState and the public field return the same instance after construction.